When weapon use resolves, CivilianCost only moves by this round's strike casualties, with whatever it held before kept on top. So casualties already on the tracks, such as war deaths, never show up in it. CivilianCost should never fall below the share of the casualty target that the cumulative death toll represents, and this round's strikes should still add on top.

At the moment the new civilianCost is tracks.CivilianCost plus the growth of casualties over tracks.EstimatedCasualties, scaled by the target (non-positive treated as 1) and clamped to 0–100. That incremental form keeps the costs other events put on the track, but it ignores the casualties already counted in EstimatedCasualties. If war has pushed EstimatedCasualties to 400,000 while CivilianCost is still near zero, the track stays misleadingly low.

I'll take the larger of two values: the absolute share, casualties / total * 100, and the existing incremental value. That way the track follows the cumulative toll as a floor, and any extra cost from other events is kept when it is already higher. Replacing the formula with the absolute share alone would wipe out those event costs, so I won't do that. The clamp stays outside the max. The code comment needs updating to match.

A test should resolve a strike against tracks with EstimatedCasualties of 400,000 and expect (400,000 + 60.8) / 500,000 * 100. The existing case with CivilianCost at 10 should still give 10 plus the increment.